When a deposit/withdrawal request comes back with a table that has no rows, the action buttons stay disabled. The user can't retry without closing the form. The buttons should be re-enabled on that path too, as they are on every other exit path.

In the callback, a null `dt` shows the failure message, calls `setHKMoneyBtn()` and returns. The `dt.Rows.Count > 0` branch then handles the result row. The comment even says the buttons come back on every exit path except the empty-rows case. Nothing runs when the table is empty, so the buttons stay disabled and the form is stuck. That exception looks accidental rather than intended, since an empty result is a finished request like any other.

The smallest fix is a separate check before the existing branch that calls `setHKMoneyBtn()` when `Rows.Count <= 0`. I could restructure this into an else branch, but a standalone guard leaves the row-handling block untouched. Any message for the empty case is a separate question. I'll update the comment to match. A test should check that an empty, non-null table leaves the buttons enabled, and that the null and populated paths behave as before.